CircleRenderer cannot be used anywhere the graphics and GUI code expects a sprite. For example, it cannot be passed as a menu item icon or copied into a widget sprite component, even though it already draws and serializes itself. It should be usable as a sprite. Its text serialization should still write the shader, the shader constants the shader defines, and the texture. When the shader is cleared, any stale Shader entry should be dropped.

CircleRenderer now implements only IDisposable and IObjectTextSerializable, so code that takes an ISprite rejects it. I'll add ISprite to its interface list. Its WriteTo is an explicit IObjectTextSerializable implementation. Making it public is probably the simplest way to satisfy whatever ISprite expects and lets callers reach it directly; that part still needs a check against the ISprite definition. The body of WriteTo also has to match the current APIs. ShaderConstants keys expose Item1 and Item2 rather than First and Second, and Item1 is what carries DefinesConstant's partner GetConstantName. When the Shader is null but the group still holds a "Shader" entry, I'll remove it from its parent's LocalChildren by passing the node itself rather than its name, which is probably the overload that collection offers.

The existing behaviour stays. Constants are written only when ShaderConstants is non-null and the shader defines them. Texture is written when set, or when the group already has a Texture entry. A test should serialize a CircleRenderer that has a shader and constants, then set Shader to null, re-serialize into the same node, and confirm the Shader entry is gone. It should also confirm a CircleRenderer is accepted wherever an ISprite is taken, such as as a menu item icon.